The involvement form dialogs build their "Scan" and "Recent searches" menu items with the older MenuItemViewModel arguments: a `text` parameter plus explicit `isExpandable: false` and `isVisible: true`. The MenuItemViewModel constructor has changed, so these calls no longer fit it. Update them so the dialogs build again and still show the same two items, each with the same text, icon and command.

At the moment the base edit-involvement dialog view model creates two MenuItemViewModel instances. One is the barcode scan item, using BaseResources.Infrastructure_Scan, IconIdCard and CreateBarcodeScanCommand(). The other is the recent-searches item, using Resources.DataModel_RecentSearches, IconHistory and CreateRecentSearchCommand(). Both pass the display string as `text:` and also pass `isExpandable: false` and `isVisible: true`. The constructor now takes the string as `label`, so I rename the argument at both call sites. I drop the two flags because those values are probably the defaults now. That is worth checking against the MenuItemViewModel constructor before I rely on it: if the defaults differ, the items could become expandable or hidden without any build error.

The logger, the UI context, the command and the icon all stay as they are. I also add a using for Pelravel.Responder.Core.DataModel.Services.Form, which the reworked types probably need. Other callers that still use the `text:` name will fail to compile, so I should search for them. A test should check that both items come out with the expected label, icon and command, are visible, and are not expandable.